In the RPNCalculator code that pushes an evaluated item onto the stack, both branches copy `eq` into a local `eqa` that does nothing. This clutters the code and hints at a capture concern that doesn't exist. I want it tidied with no change in behaviour.

Inside the lambda, when `eq.Value` is an `IIrrationalInt64`, the code builds a `MathResult` from the cast value, the stack `s` and `ResultsDrawProps`. Otherwise it builds one from the value and `ResultsDrawProps`. Either way it pushes a `StackItem` of the item and the result. Both branches first copy `eq` into `eqa` and then use only the copy. Nothing reassigns `eq` between the copy and its use within these lines, and nothing captures the copy in a closure. The copy looks like leftover defensive code and adds no meaning.

I'll use `eq` directly in both branches and leave the `if`/`else` split alone, since the two `MathResult` constructors really do take different arguments. Merging the branches is a separate question. Behaviour should not change: the same value reaches each constructor and the same item is pushed. A test that pushes one irrational and one ordinary value should still show both on the stack with matching results.